The login dialog code carries small bits of noise. One local variable is declared on one line and assigned on the next. The dialog instance is explicitly cast to object before it is passed to the remoting invoke manager. None of this changes behaviour, but it clutters a connection path that people read when chasing login problems. Clean it up with no functional change, matching the same tidy-up elsewhere in the project.

In the sign-in handling, the endpoint string is split on delimiterFormat. The second field goes into userStatus, and the third is split again on ":" to get the service URL. userStatus is declared bare and assigned on the following line. I can fold that into one initialized declaration. The indexing into bits stays exactly as it is, so a response with too few fields still fails where it failed before.

The two calls to RemoteCommandHelper.CInvokeManager, AddConnection after the linger option is set and RemoveReceiver before DialogResult is set to OK, pass this with an explicit (object) cast. The cast is probably redundant, because the parameter presumably accepts object. The one thing to check first is whether either method has an overload that takes a more specific type the dialog also matches. If it does, dropping the cast could change which overload is picked, so I still need to look at CInvokeManager's signatures. If the only overloads take object, the same receiver identity is used for registration and removal, and behaviour is unchanged. A build plus a normal login and close, confirming the receiver registers and unregisters as before, is enough to pin this down.